Fights now start in manual mode: the hero holds still with an enemy in sight until the player taps or turns on auto-fight. The PvP ladder fight test no longer finishes on its own. It should switch the battle to auto so the fight ends and its results can still be checked.

At present the ladder test clicks Fight and waits up to 60 seconds for BattleResultPanel. It then asserts that the first group_pvp_oppos entry is finished and that the energy's generateVal is 5. That worked while the hero fought by itself. With the manual start, the hero waits and does not chase or hit, so the result panel probably never opens within the limit. The quest, equip, guild and PvE activity tests face the same problem, and they handle it by clicking BattleUI/Toggle once the battle UI is up.

I'll do the same here rather than tap the scene repeatedly. The quest test only taps to prove manual attacks work, and it stops after ten tries, so tapping is not a way to finish a fight. First I wait until BattleUI is open. Then I wait one second before clicking the toggle. Right after the UI opens, the click probably does not take effect yet, since the other tests now pause the same way. One click selects the toggle's first mode, auto-fight with normal attacks. The existing assertions then pin down that the fight completes and is reported.